The clothing and weapon shop items check affordability and charge through a separate payment helper, not against the player's own money balance. Buying should check and deduct from the player's balance directly, so the shop always reflects the money the player actually holds.

Right now GetStatus asks ShopPayment.CanPay whether the price for the given Currency is affordable, and Buy charges through ShopPayment.Pay. The clothing item and the weapon item follow the same pattern. I want both to work against PlayerController.I.ControlCurrency.Money, the balance the player controller already owns. That means comparing it to GetPrice(Currency) and subtracting the price on purchase. I am not adding another layer around the helper. Other files probably need the same swap, and any remaining ShopPayment callers still need a look.

The comparison is >=, so a player holding exactly the price gets CanBuy. Buy still calls GetStatus first and returns false unless the status is CanBuy, so the deduction only runs when the balance covers the price. The Currency argument still selects the price. Tests should check three things: an equal balance allows purchase, a purchase lowers Money by exactly the price, and a short balance gives NoMoney and leaves Money unchanged.